Several controller scripts in the game (the swarm, boss, alien, game and power-up drop controllers) contain awkward, noisy code. Local booleans hold a constant true that wall flags are compared against. Variables are declared, then assigned on the next line. There are throwaway temporaries that are written but never read, and a static bool is initialised with `new bool()`. This makes simple movement and spawning logic harder to read and review. I want these scripts tidied into plain, idiomatic C# with exactly the same gameplay behaviour.

In SwarmController.Update a local `k` is set to true every frame, and `touchedrightwall`/`touchedleftwall` are compared against it. The alien-spawning loop declares `newALien` as null and assigns it on the next line. `moveDown` declares `move`, `y` and `move2`, uses chained assignments to lower the position by one unit, and never reads `y` or `move2`. None of this indirection affects behaviour. It only obscures a simple step. The same patterns appear in BossController (a `d` flag, a `pos` temporary, split declaration of `shootdelay`), AlienController, GameController's `numberOfAliens`, and `ShieldTrigger = new bool()` in PowerUpDropController, so I'll clean them up together.

The fix is mechanical. Compare the flags against the literal `true`, declare locals where they are assigned, and drop unused temporaries. I'm comparing with `true` rather than testing the bool bare so the conditions stay close to their current shape and the change is easy to review. A `false` default is identical to `new bool()`. In `moveDown` I still need a local copy of the position, because `transform.position` is a struct. That means setting `y` on a copy and writing the whole vector back, as the existing comment explains.

Nothing semantic should shift. The per-frame `levelsPlayed == 6` branch, the wall logic, the spawn coordinates (`j * 2`, `y - i`, z 1), parenting, and the random shoot delays all stay untouched. A test should confirm that `moveDown` still lowers the swarm and the boss by exactly one unit. It should also confirm that wall bouncing and alien grid placement behave as before.